The chat input in rooms opens and closes without leaving any trace in the log. When someone reports that chat "didn't open" or "closed by itself", there is nothing to check. Opening and closing of the chat line should be logged so these reports can be diagnosed.

Right now the update path sets IsChatInputOpen to true when the player is in a room, NativeUI is not open and ChatKey is pressed down, and it clears ChatInputLine at the same moment. It sets the flag back to false when the player leaves the room or presses Escape. Neither transition writes anything out, so a report of chat misbehaving gives me no timeline to look at. I'm putting a Plugin.Log.LogInfo call at each of those two points, tagged "[CHAT]", so the entries are easy to grep. The calls sit inside the existing branches, not in a per-frame check, so they fire once per transition and add no noise.

One gap remains. The close log fires for both the Escape case and the left-room case and does not say which one happened. Closing after a submitted line probably goes through a different path, and I still need to look at whether that path should log as well. To test this, I'd open the chat, press Escape, and confirm that exactly one open entry and one close entry appear. Then I'd leave the room while the chat is open and confirm a single close entry.